Dropping a file onto the application window is unreliable. In a 64-bit build, the hook that catches dropped files and window resizes does not attach properly. When the component that owns the hook is destroyed, the window keeps calling into it, so a later drop can still try to open a file or crash. Each drop also leaves its drop handle unreleased. Dropping files should work in both 32-bit and 64-bit builds. Once the handler is gone, a drop should open nothing and the window should behave normally.

At startup the component takes the foreground window and wraps CustomWndProc in a CallBack delegate. It saves the old window procedure with GetWindowLong(hwnd, -4) and installs the delegate with SetWindowLong. CustomWndProc handles message 563 (WM_DROPFILES) by reading the first path with DragQueryFile and passing it to Command.CmdFileLoad. It also handles message 5 (WM_SIZE). Nothing puts the old procedure back, and the window handle is not stored anywhere.

There are three problems. First, in a 64-bit process the window procedure is a full pointer. GetWindowLong and SetWindowLong are 32-bit calls, so OldWndProc can come back wrong and the hook may not take. Only the Ptr variants read and write it correctly. Second, the field keeps the delegate alive, but once the component is destroyed the window still points at a callback into a dead object. A drop after that can still reach Command.CmdFileLoad. Third, DragQueryFile is never followed by DragFinish, so each drop leaks the HDROP.

I will declare SetWindowLongPtr and GetWindowLongPtr from user32 and choose between them at runtime with IntPtr.Size == 8. I check at runtime rather than changing the existing declarations because the Ptr entry points are probably not exported by 32-bit user32. The 32-bit path therefore stays exactly as it is now. On the 64-bit path I pass Marshal.GetFunctionPointerForDelegate(wndProcCallback), which keeps the declaration simple. The wndProcCallback field still holds the delegate, so it cannot be collected while the window uses it. I will also store the window handle in a new hWnd field so teardown knows which window to restore.

In OnDestroy I return early if hWnd is still IntPtr.Zero, which covers the case where startup never ran. Otherwise I write OldWndProc back through whichever API matches the pointer size. On 32-bit this passes OldWndProc.ToInt32(), which needs an int overload of SetWindowLong. I still need to check that such an overload exists next to the one that takes a CallBack. In CustomWndProc I call DragFinish right after DragQueryFile, while the path is already copied into the StringBuilder, so the handle is released before the file loads. I also need to make sure a DragFinish import from shell32 sits alongside DragQueryFile.

The test should destroy the WindowMessage object, let a frame pass so the destroy takes effect, and then simulate dropping a.cad. The loaded parts should stay at "3001,3003", proving the drop went to the original window procedure and opened nothing. The existing drop tests should keep passing to show the installed hook still loads files.